Validate_Interval_BegEnd_Fields requires every argument on every call. Some callers only need to check that begin and end intervals follow one another and have no maximum end value, benefit type or interval type to pass. They should be able to call it without dummy variables.

Right now the signature takes the locals collection, the interval collection, the error collection and four ByRef strings: InMinBegValue, InMaxEndValue, inBenefitTypeStr and inIntervalTypeStr. Each caller has to declare and pass all four, even when only the minimum begin value matters. The same file set already has a similar change under way. Fill_Warn_Array is getting trailing Optional parameters with Nothing defaults, so I am using that pattern here instead of adding an overload or a wrapper. The trailing three become Optional ByRef String = Nothing, and InMinBegValue stays required.

The edge case is how the body treats those strings when they come in as Nothing. String comparisons and concatenation in VB treat Nothing like an empty string. But any call such as .Length or Trim on them, or any assignment a caller expects back through ByRef, still needs a look. Existing full-argument calls should behave exactly as before. A test should call the function with only the required arguments and confirm it does not throw and still reports interval ordering errors.